When the first socket read returns fewer than 16 characters, the follow-up read after the 200 ms pause throws away what was already received. A status line split across two reads is lost or mangled and gets reported as a failure. Keep both parts together.

Right now the code decodes the first `socket.Receive` into `returnMessage`. If that string is shorter than 16 characters, it sleeps 200 ms, reads again, and overwrites `returnMessage` with only the second chunk. The comment says this on purpose: "replaces it rather than appending". The trouble is that a short first read is exactly the partial-answer case. Replacing it drops the beginning of the status line, so the exact HTTP/1.0 match that follows can't succeed, and a result under 15 characters throws in `Substring`. The fix is to append the second decode to the first and to update the comment so it says the read is appended.

I'm keeping the single retry and the 200 ms sleep. The only problem is that the first chunk gets discarded. After the change, the second `Receive` still reuses `receiveBytes`, but the first chunk is already copied into a string by then, so that is fine. A second read can still return 0 bytes or another short piece, and the `Substring` throw for fewer than 15 characters stays. The strict HTTP/1.0-only check is unchanged too.

A test should split a valid status line across two reads, with the first under 16 characters, and check that it is accepted.